The preamp block in this measurement setup code uses cryptic local names (`phf`, `pbv`) for the "Internal Preamp" and "Internal Preamp Band" parameters. It is hard to read and maintain. Give them descriptive names without changing behaviour.

Right now the code reads the "Internal Preamp" boolean into a local called `phf`. When it is true, it reads "Internal Preamp Band" into `pbv` and sets `m_mac.PreAmpMode`. Low maps to `PhysicsEnums.PreAmpMode.Low` and any other band maps to High. The logic is fine, but the abbreviations say nothing about what they hold. `phf` doesn't even match the parameter name. A reader has to look up the string keys to follow the branch.

I'll rename them to `internalPreamp` and `preampBand` to match the parameter keys. I'm not touching the `SafeGet` calls, the direct `.Value` access, the comparison against `Types.PreampBand.Low`, or the else branch. The existing comments about the entry having to exist, and about non-Low mapping to High, still fit as they are. Both locals are scoped to this block, so no other code needs to change. No new test is needed, since behaviour is identical. Any existing tests of the preamp mapping should still pass unchanged.